Two-dimensional points and vectors only offer a writable interface, so any code that just needs to read coordinates still has to accept something it could change. Callers should be able to pass an ordinary Point or Vector wherever read-only access is expected, and get x, y, the coordinate array, indexed values and the count without any way to mutate it. At the same time the point and vector interfaces are being reorganised: the axis-mirroring operations are no longer part of the shared contract, and points restate their validity check. Point and Vector must keep compiling and behave as before.

Point exposes x, y, Data, Val and Count as members that implement only the writable IPoint_and_Vector contract. In the reworked interfaces, IPoint_and_Vector inherits a read-only interface that declares x, y, Data, Val and Count as ReadOnly, and re-declares them with Shadows, all but Count as writable. In VB each interface member has to be mapped explicitly in an Implements clause. Because of the shadowing, the read-only members count as separate members, and the class would fail to compile until something implements them.

I could add a second set of read-only properties with their own names, but that duplicates every accessor and spreads the same state across two surfaces. VB lets one read-write property implement both a writable and a ReadOnly interface property. So I'll extend each existing Implements clause to also list the IPoint_and_Vector_readonly member. Count is already ReadOnly, and Val keeps its index parameter on both sides. For Data the getter already builds a new array on every call, so a reader holding only the read-only view cannot change the point by writing into what it gets back. Val still accepts only indices 0 and 1, which matches Count = 2.

The reworked IPoint_and_Vector no longer declares MirrorAtXAxis or MirrorAtYAxis, so their Implements clauses would now point at nothing. I'll drop the clauses and keep both as plain public methods, so direct callers on Point are unaffected. IPoint now shadows IsValid, so Point's IsValid has to implement IPoint.IsValid as well as IPoint_and_Vector.IsValid. It keeps delegating to the shared Point_and_Vector.IsValid. Vector needs the same property and mirror edits. It implements IVector rather than IPoint, so it needs no extra IsValid mapping. Callers that reached the mirror methods through the interface probably need a look.

Tests should pin down the behaviour that must not drift. Plus returns a copy while Add mutates in place, Val throws for -1 and 2 but returns y for 1, and IsValid is false after dividing by zero or for a NaN coordinate. Passing a Point typed as the read-only interface and reading x and y also confirms the new mapping.